When GEN_FeeType.Get(int?) looks up a fee type by ID, it decides whether to hand its data handle to the new object by checking only that the handle is non-null. It should honour the object's explicit "shared IData is set" state instead. Then lookups join the caller's connection and transaction only when sharing was actually configured.

Right now Get(int? intFeeTypeID) creates a fresh GEN_FeeType. If this.objIData is not null, it copies that handle onto the new object's IDB, so the lookup runs on the same connection and any open transaction. The class also keeps a bolIsExistIData flag. That flag is probably set when a caller assigns a shared IData through IDB. The two can disagree. objIData could be non-null even though no shared handle was ever supplied, for example if the class creates or keeps its own. In that case the child would quietly attach to a connection the caller never meant to share. I'll make the flag the deciding condition and update the comment to match.

I should check where bolIsExistIData and objIData are set. If the flag can be true while objIData is null, the child would get a null IDB, and I need to know how IDB handles that. Other Get-style methods in this file probably use the same pattern and could need the same fix, so I'll look through them too. A test should check two things. With IDB assigned, the looked-up object shares the handle and transaction. Without IDB, it opens its own connection even if objIData is populated.